Batch processing has several problems. If I start a batch without picking a watermark picture, the check refuses the start but the new save folder has already been created. The next try then fails because that folder exists. A file with no extension in a subfolder breaks the run. Files like "photo.Jpg" are skipped, while odd extensions that happen to be part of "jpeg" slip through. Refreshing the preview or changing settings while a batch runs can disturb the images the batch is using. Each refresh also leaves the old watermark and preview images held. Batches should be reliable, and settings should stay stable while one is running.

Today the start handler creates `dirSave` and only afterwards calls `CheckSet1`. A refusal there, such as the "还没有选择水印图片" case, returns after the folder is already on disk. The very next start then trips the "folder already exists" guard, which insists on a fresh folder so old results are never mixed in. The fix is to run `CheckSet1` before creating the folder, so a refused check has no side effects. I prefer moving the call over deleting the folder on failure. The check reads only the controls and the watermark file, so nothing depends on the folder existing first.

The extension test in the worker strips the dot with `Extension.Substring(1)` and looks it up with `IndexOf` in "jpeg|JPEG|jpg|JPG|GIF|gif|BMP|bmp". For a file with no extension, `Extension` is empty, so `Substring(1)` throws and the worker dies mid-batch. The lookup is also a plain substring search. "pe" or "j" would match, and mixed-case forms like "Jpg" would not. I'll lower-case the name, trim the dot with `TrimStart('.')` so an empty extension is harmless, and search for it wrapped in pipes inside "|jpeg|jpg|gif|bmp|". That way only whole names match, and files with no extension simply fall through. The same test appears in the folder-cleanup form, which should probably get the same rule so the two agree.

The worker reads the fields that `CheckSet1` fills in, including `ImgProcess.waveImg`, which is static. The preview refresh also goes through `CheckSet1`. So a refresh during a batch could overwrite those fields mid-run. Once I start disposing the old watermark, it could also free an image the worker is still stamping. The simplest guard sits inside `CheckSet1` itself: while `thread` is alive, it returns false and changes nothing. That covers both the start button and the preview, with no separate lock.

Once that guard is in place, releasing the previous `waveImg` before loading the new one is safe. Without the release, every refresh leaves another `Image.FromFile` handle open, which probably keeps the watermark file locked. The preview also leaks: `getCutAndAddWave` hands ownership of a new bitmap to the caller. I'll keep the old `pictureBox1.Image` and dispose it only after the new one is assigned, so the box never paints a disposed image. If the call throws, the old image stays in place.

A test should check three things. First, a start refused for lack of a watermark leaves no "_new" folder behind. This needs the message box dismissed, probably with a timer closing other open forms. Second, a source subfolder holding an extensionless file alongside a jpg still gets processed without the worker failing. Third, the extension rule should also be pinned where the cleanup form uses it.